In the layer properties dialog, the general tab leaves the layer-name box empty instead of showing the current layer's name. On the label tab, the field dropdown has no "<多字段标注>" choice. That leaves multi-field labelling unreachable from the dialog and makes its setup hard to read.

In the constructor, InitLayerFieldComboBox fills labelComboBox with the layer's fields. A comment after that says SelectedIndex is cleared so that InitLabelTabPageSetting can choose either a field or "<多字段标注>". However, nothing ever puts "<多字段标注>" into the items, so that choice can't be shown or picked. I'll append it right after InitLayerFieldComboBox and before SelectedIndex is reset to -1. That way it comes after the real fields, and the reset still clears the first-field default. I still need to check how InitLabelTabPageSetting and the selection handler match that text, so the item string must stay exactly the same.

GetLayerCurrentGeneralSetting reads transparency and other values from pLayer but never sets the name box. I'll set textBox1.Text to pLayer.Name there, at the start of the method. A test should open the dialog on "行政区" and check that textBox1 shows "行政区". Another should check that the label combo ends with "<多字段标注>".